The preferences grid query builds its SQL by pasting the chosen category and the search text straight into the statement, with hand-doubled quotes. I want the category and search text to travel as bound values instead, like the other grid and combo queries in the models, so the statement text stays fixed and any text the user types, apostrophes included, filters the same way it does today.

Right now GetDataGridSQL returns a single string. When a category is given it appends "category = '…'" with quotes doubled by Replace, and when there is search text it builds a key the same way and splices '%key%' into three LIKE tests: description, notes, and the value only where isValueVisible = 1. Hand escaping works for apostrophes, but it is ad hoc, and the other models are moving to returning the SQL together with a parameter dictionary. So I keep the method's shape. It gains an out Dictionary<string, string>, and the clauses refer to @category and @key. I wrap the key in % when I build the dictionary, so all three LIKEs share one value. Both entries are filled on every call, even when a filter is skipped, and the runner that binds them probably must tolerate names the SQL never uses.

For edge cases: a null category puts a null into the dictionary, which is worth a look in the binder. A null searchKey becomes "%%". As before, % and _ typed by the user still act as wildcards. Every caller must be updated to pass the dictionary on. A test should check that a search with an apostrophe matches, that the category filter narrows the rows, and that with both filters empty all visible preferences still come back ordered by category, listOrder and description.